The import code for this kind of record source still uses the old names for import status, source type, error IDs, severities and database open results. The shared enums have since been consolidated into one vocabulary, and the other record sources are moving to it too. So this source no longer agrees with the rest of the import path, and it will probably not build once the old members are gone. I want it to report the same outcomes as before, but in the shared terms. Callers should then be able to treat every record source the same way.

Today this source opens its database by opening the record table first and then the 606 and admin tables against it. Each open is checked against SQLiteTbl.DbStat.ok, and the && chain means a later table is only tried if the one before it succeeded. On import it returns ImportStatus.Completed, PartiallyComplete or FatalError. It reports errors with ErrorID.ImportCorruptRecord or ImportNoRecsReadable at ErrSeverity.Normal or Fatal. It gives its source type as RecordSourceType.LW and GetImportError returns ImportError.None. None of this vocabulary matches the consolidated enums the other sources now use, so the fix is a translation of members, not a change to logic.

I want a one-to-one mapping that keeps each distinction. DbStat.ok becomes DbGood, and the open order and short-circuit stay exactly as they are. Completed becomes OK and PartiallyComplete becomes DataError. FatalError becomes Abort, which matches how the folder source now reports an unset path. The Normal severity becomes NonFatal and Fatal becomes FatalNoRetry. The corrupt-record and no-readable-records messages map to ResultBad and ResultSummaryReadAllErr. The source type becomes File and the import error becomes NotSet. I considered keeping the old names as aliases in the enums to avoid touching each source. That would leave two names for one meaning, which is the confusion this work is meant to remove, so I am rewriting the call sites.

In ReadImportRecInfo the branches have to map cleanly. A null catalog argument still returns at once with the fatal status, Abort. After the scan, if some rows were readable, the result is a partial import: it posts ResultBad as NonFatal and returns DataError. If no row was readable, it posts ResultSummaryReadAllErr as FatalNoRetry, but only when Err.GetLastError() holds no earlier error, and it returns Abort. ReadRecord keeps its rule that a missing record is fatal only when the last error IsFatal(). So that path yields Abort or DataError, a null key yields DataError with a NonFatal internal error, and a found record yields OK. ReadRecordBatch stays a no-op that reports OK.

There are a few things I am not sure of. This source and the flwdata file source both report RecordSourceType.File now, so any caller that tells them apart by source type would lose that distinction. That still needs a look. I also need to check that NotSet really means "no import error" to whoever reads GetImportError, and is not treated as an uninitialised state. And callers that used to branch on PartiallyComplete versus FatalError should handle DataError and Abort the same way. The cloud source maps some failures to DataError, so I should check that DataError is not being read as fatal anywhere.

Other files have to change with this one. The folder, flwdata and cloud sources already need the same renames, and the enum definitions themselves must change too. Any UI or logging that switches on these members should be checked for the new names as well.

Tests should pin down the results. A database with some unreadable rows should return DataError and raise ResultBad at NonFatal. One with no readable rows should return Abort. That case should post ResultSummaryReadAllErr only when no prior error exists. A null catalog should return Abort. A null record key should return DataError. A missing record should return Abort only if the last error is fatal. A normal read should return OK, and so should ReadRecordBatch. Finally, if the record table fails to open, the 606 and admin tables should not be opened.